Reading the NumLines property on a screen menu throws a NullReferenceException when the menu was created without blank menu items and nothing has been added yet. Setting NumLines on such a menu fails the same way. An empty menu should report zero lines and accept a new line count. Separately, ImageMenu's Alias XML mapping should sit on the public Aliases property.

The NumLines getter returns ScreenMenuItems.Count without a null check. The existing comment says the list is absent when the menu is built with createBlankMenuItems false and no item has been added yet. The setter computes its delta from the same Count, so growing an empty menu crashes before anything is appended. I could make the constructor always allocate the list, but other code probably relies on the null state to mean "no items," and that would need checking. The narrower fix is to treat a null list as zero lines in the getter and have the setter compute its delta through NumLines, so there is only one null check. I still need to confirm that the append path in the setter creates the list when it is null. If it does not, growing from zero would just fail one step later.

Tests should cover three cases on a menu built without blank items: NumLines reads 0, setting 3 gives three lines, and setting 0 leaves it at 0. While I'm in this file, ImageMenu has its XmlElement("Alias") attribute on the private m_aliases field. XmlSerializer only handles public members, so I'm moving the attribute onto the public Aliases property so the element name applies.